On the second picking screen, several header and order-item controls do nothing. Get and Clear in the header don't respond. The order-items Refresh button is dead. Switching between picking by SO and by WO doesn't toggle which order-number field is usable, and the choice is not remembered for the user. Selecting an order item in the list doesn't load it as the current pick line. Pressing Enter in the pack pallet box doesn't accept the pallet and move on to the item field. Operators need these to work so they can pick with the scanner alone.

The form already has the routines that do the work: GetRecord, ClearAll, RefreshDetailPage, GetPickLineByPointer, SetFocusTextbox and ProcessText2. Nothing connects the header buttons, the SO/WO radio buttons, the order-items list or the pack pallet combo to them, so those controls have no effect. What is missing is a set of thin event handlers with Handles clauses. I'll group them in a region next to the other handlers, just before ClearAll, and keep the logic in the existing routines.

Clear does more than call ClearAll. It should also put focus where the next scan goes: txtH_SONo when picking by SO, otherwise txtH_WONo. One CheckedChanged handler for both radio buttons keeps the two states in one place. In SO mode it enables the SO box and its lookup button, disables the WO box and its button, and empties the WO text. WO mode is the mirror. Emptying the locked field matters because it stops a stale number from the other mode being used. After that the handler stores the mode through CE_USER_CONFIG_UpdateValue under LAST_ACCESSED_PICK_BY_SO_MODE as "TRUE" or "FALSE". I still need to check that form load reads this key back and sets the radio buttons, or remembering the mode achieves nothing.

For the order-items list, the visible row index may not match the pointer GetPickLineByPointer expects, since the visible list could be filtered or ordered differently from m_lvwD_ListviewPrivate. Passing the selected index straight through would be tempting but wrong. I'll take the text in the D_LV_TASK_ACTIVITY_NO column of the selected row, find the first matching row in the private list, and load that pointer. This assumes the key is unique and that the column layout is the same in both lists, which I should confirm. SelectedIndexChanged also fires when the selection clears, so the handler exits when SelectedIndices is empty.

For the pack pallet combo I only act on Enter in KeyUp. ProcessText2 normalises the scanned text. If the result is empty I stop without changing anything. Otherwise I record it in m_LastPackedPallet and move focus to txtTQ_ItemNo so the next scan is the item.

Tests should check several things. Toggling the mode clears and disables the other field. The stored config value follows the radio state. Clear focuses the right box for each mode. Choosing a list row loads the line whose task/activity number matches, not the one at the same index. Enter with a blank pallet leaves m_LastPackedPallet and focus unchanged. The test host's seeded RF password now reads "RF1", so any login step in those tests has to use it.